The test helpers contain misspelled and awkwardly cased local names. In the board integration helper, the reflected switch-speed field is held in a variable whose casing breaks the usual camelCase. These should be cleaned up so the tests read consistently, with behaviour unchanged.

In the board integration helper, the setup gets the PieceSwitcher from the board. It then looks up its private "switchSpeed" field by reflection, so tests wait exactly as long as a swap takes. The FieldInfo for that field is stored in a local named waitTimeinfo, with a lowercase "i". The surrounding code in this method uses camelCase names, so this one stands out. The same naming cleanup is happening in the piece manager tests, for example leniancy becoming leniency and objectPoolManagerManagerHolder losing its repeated word. It makes sense to fix this name in the same pass.

The fix is a pure rename to waitTimeInfo, in both the declaration and the single use in the GetValue call. The reflected field name string "switchSpeed" and the binding flags have to stay exactly as they are. Otherwise the lookup could return null and the GetValue call would fail. Since this is a local variable, nothing outside the method is affected. The existing integration tests passing as before is the only check needed.